The book lets players open the report results and bills pages, but it has no way to show the economics of the run, such as the day's income and spending from the funds. Players need an economics tab in the book, openable like the other pages, showing the day statistics.

Today the Book singleton holds tab pages such as m_ReportResultsPage and m_BillsPage, and each has an Open method that calls Show(true) and then SetSelected on the page. TabPage.SetSelected deselects whichever sibling page is selected, turns on its own content and raises OnSelected. An economics page fits this pattern, so I'm adding an m_EconomicsPage field under its own header, an m_DayStatistics view, and an OpenEconomicsPage method shaped like the others.

The new part is that DayStatisticsView needs Init before it is first shown. I pass null as the first argument and the Funds singleton as the second. The exact Init signature still needs a look, including whether null is acceptable for that first parameter. I don't want to run Init on every open, so a bool field guards it and it runs only once. That field (spelled m_EconimicsInitialized) still has to be declared on Book. I also need to wire the new fields in the scene and hook up the tab button. A test should check that opening the page twice calls Init only once, and that opening it deselects the previously selected sibling page.